The game manager and the Room class compare and assign the room's state as bare integers such as 1, 2, 3, 5 and 6, while other code, such as SendCurrentState, already uses the GameState enum. The integers say nothing about which screen they mean. Room even needs a comment explaining that 1 is the waiting-room state. This makes the flow hard to follow and easy to break if someone mistypes a number. Every place that reads or writes the room state should name the state it means. Behaviour, and the values stored in the shared room, must stay exactly the same.

Today GameManager works with myRoom.currentState as a raw int. The per-frame timer logic checks for 2, 3 and 5 to decide which countdown to run. The room-update switch routes 1 to the waiting room, 2 to the explanation screen, 3 to the proposition step, 5 to voting and 6 to the end screen. Joining a room sets the state to 1. StartGame calls SetPlayersAreReady(1) and then sets the state to 2 inside the SendCurrentState(GameState.Explanation, ...) callback. onClickSamePlayers also resets the state to 2. The Room constructor initialises currentState to 1, with a comment tying that number to the switch in GameManager.

The cause is a mismatch between two halves of the code. The sending side already speaks in GameState values, but the receiving and local side still uses literals. That asymmetry is the real hazard. StartGame shows it plainly: it sends GameState.Explanation and sets 2 right beside it, and nothing in the code says the two are the same thing.

One option is to change currentState itself to the enum type. I'm not doing that. The room is serialized with JsonUtility and JsonConvert and shared with other clients, so changing the field's type could change the wire format and would reach well beyond this cleanup. Instead I keep the field an int and cast at each use: (int)GameState.Explanation, (int)GameState.MakeProposition, (int)GameState.MakeVote, (int)GameState.Score and (int)GameState.WaitingOtherPlayersToConnect. Casting an enum constant is still a compile-time constant, so the values stay legal as switch case labels. The argument to SetPlayersAreReady gets the same treatment, since its comment says it resets to the waiting state. In Room, the constructor uses the enum, and the explanatory comment goes away because the name now carries that meaning.

The critical edge case is that the enum's underlying values must equal the literals they replace. That means 1 for WaitingOtherPlayersToConnect, 2 for Explanation, 3 for MakeProposition, 5 for MakeVote and 6 for Score. I need to confirm this in the enum declaration before relying on it, including how the gap at 4 is filled. If any value differs, this stops being a rename and turns into a silent behaviour change. I leave the switch's first case, which sends the player back to HomeConnection, and the default branch as they are. I also don't touch the null-snapshot comment in the update method, because that concern is outside this change.

A test should pin the numeric value of each GameState member used here, so that a later reordering of the enum fails loudly instead of misrouting screens. It should also feed OnRoomUpdate rooms whose currentState is each of those values and check that the same panels become active as before. A newly constructed Room should still report the waiting-room state. Finally, a serialized room should still produce the same integer in JSON.